The tax and withholding calculation sometimes returns one less than it should. When a rate and amount should produce a whole number, such as 29 percent of 100 giving 29, the result can be 28 because of floating-point error. Whole-number results need to come out exact.

Right now both branches turn the rate string into a fraction first by dividing it by 100.00, then multiply by srcVal and cast to long, which truncates toward zero. Most percentages like 0.29 have no exact binary form, so the product can land just below the true whole number, and truncation then drops it by one. Neither branch rounds, so any small shortfall loses a whole unit. The fix is to change the order: multiply the parsed rate by srcVal first, and divide by 100.00 last. For whole-number rates and ordinary amounts that product is an exact integer, so the single division is correctly rounded and exact multiples of 100 divide cleanly.

I keep truncation and do not add Math.Round, because the comment documents truncation, and 46.5 on 333 still gives 154.845 and returns 154. The same reorder goes into the withholding branch. Very large srcVal values could push the product past double's exact integer range, but that risk already exists. Tests should pin 10 on 1000 giving 100, 29 on 100 giving 29, and the 46.5 on 333 case.